TurnerHandler looks up the ConnecterHandler on the collider again inside both the right and left connection branches, repeating work and adding clutter. As part of a wider cleanup of redundant code across the scripts, the track-connection logic should read cleanly and behave exactly as it does now.

In both the "Connecting to right" and "Connecting to Left" paths, the handler sets `ch = col.GetComponent<ConnecterHandler>()` before wiring `ch.currentTrack.NextTrack` to `ch.NextconnectingTrack` and toggling the MeshColliders on `currentTrack` and `alreadyConnectedTrack`. That lookup is probably already done on the same `col` earlier in this method, before the branch is chosen. If so, the per-branch call only repeats a GetComponent and hides the fact that both branches use the same handler. I want to drop the duplicate and rely on the earlier value rather than add another local, which would only be more clutter.

I still need to confirm that `ch` is assigned from the same `col` before either branch runs and nothing changes it in between. If it came from a different collider, or were null-checked against another object, dropping the lookup would change behavior. A test should trigger both the right and left connections and check that `NextTrack` is set and that the MeshColliders on `currentTrack` and `alreadyConnectedTrack` are enabled and disabled as before.